This file still depends on the garvotor_* namespaces (storage, types, geometry, graphics, data module, interactive graphics, math) only to get the common filter base interface. The filter interfaces here should compile without those namespaces, so that the module is cut loose from them.

Right now the file opens with seven using directives for garvotor namespaces, and IFilterSpatialInsidePolygon, plus probably its sibling filter interfaces, derives from IFilterBase, which presumably comes from one of them. IFilterBase is only a marker that the filter code tests objects against for the derived filter types, so I can declare it right here in talbeNia, as an empty interface with a short doc comment, next to the filters that use it. Then every garvotor using goes. The alternative of keeping one garvotor import just for the base would leave the coupling I'm trying to remove.

The risk is that something else in the file still uses a type from those namespaces. The build will show that, and I still need to check it. Any other code that implements or type-checks IFilterBase from the garvotor namespace has to switch to talbeNia.IFilterBase, or the checks will quietly stop matching. A test should confirm that a spatial polygon filter instance is recognised as talbeNia.IFilterBase.